The generated C# binding for the H.264 `CAVLCReader` class is incomplete. Several of its Java methods (`read(int)`, `readBool`, `readCE`, `readME`, `readNBit`, `readSE`, `readTE`, `readU`, `readUE`, `readZeroBitCount`) have Java-to-managed callback plumbing, and that plumbing calls the matching managed methods. The managed methods themselves are missing, so the binding cannot be built and C# code cannot use them.

Each of these readers should be callable from C# with the same names and signatures as in Java. Each should call into the Java implementation, and each should remain overridable by managed subclasses.

The class already has the usual binding scaffolding for each of these methods. There is a Metadata XPath comment, a static `cb_*` delegate and a static `id_*` method-ID field. There is also a native handler that resolves `__this` from the JNI handle, unmarshals arguments and calls the managed method, for example `__this.ReadME (p0)`, `__this.ReadTE (p0)` and `JNIEnv.NewArray (__this.Read (p0))`. No managed method with those names exists in this class. So the handlers point at nothing, and callers have no entry point into the Java readers. The same gap appears in other generated classes in this change, such as the streaming `CreateMdhd`/`CreateMdia` and the Apple data box parse/write helpers. The fix is the same pattern everywhere, and those other classes need the same treatment.

For each method I will add a `[Register]`-attributed `public virtual unsafe` member. The Java name, JNI signature and connector string must match what the handlers and the `Get*Handler` names expect, for example `"readUE", "(Ljava/lang/String;)I", "GetReadUE_Ljava_lang_String_Handler"`. A mismatch would break the connector lookup, so I need to check each against the existing `id_*` field names. The methods are public here, unlike the protected ones in the streaming and Apple classes. That is probably because the Java methods on `CAVLCReader` are public, but I should confirm it against the API description.

The body follows the standard invoker shape. It resolves the method ID lazily into the existing static field via `JNIEnv.GetMethodID (class_ref, ...)`. Then it branches on `GetType () == ThresholdType`. For the exact bound type it makes a normal virtual `Call*Method`. For a managed subclass it uses `CallNonvirtual*Method` against `ThresholdClass`. That branch matters: if a C# subclass overrides `ReadUE` and calls `base.ReadUE`, a virtual JNI call would dispatch back into the managed override and recurse. The nonvirtual call reaches the Java base implementation instead. I prefer this to making the members non-virtual, because the existing handlers only make sense if overriding is possible.

Marshalling differs by signature. String parameters go through `JNIEnv.NewString`, and the local ref is deleted in a `finally` so that it is released even if the Java call throws. Pure-int methods like `Read(int)` and `ReadTE(int)` keep an empty `finally`, which matches the generator's shape. For return values, `Read(int)` converts the returned `int[]` with `JNIEnv.GetArray (..., TransferLocalRef, typeof (int))`. `ReadCE` wraps its `Object` result with `GetObject<Java.Lang.Object>` and passes the `BTree` argument straight as a `JValue`. `ReadNBit` returns a `long` via `CallLongMethod`. `ReadBool` returns a `bool` via `CallBooleanMethod`.

There are edge cases to keep in mind. A null string argument goes through `NewString`, and I should check that it yields a null JNI reference and that `DeleteLocalRef` tolerates it. A null `BTree` should pass through as a null `JValue`. Ownership must be `TransferLocalRef` on returned objects and arrays so that the local refs do not leak. I also need to make sure no other overload with the same C# signature already exists elsewhere in the class, which would produce a duplicate-member error.

A test should build a `CAVLCReader` over a small known bitstream. It should call each wrapper and compare the results with the values the Java side decodes, such as unsigned and signed Exp-Golomb values, a fixed-width `readNBit` and the boolean read. It should also check that a managed subclass overriding one reader, for example `ReadUE`, is invoked when Java code calls that method. Finally, it should check that a `base` call from such an override reaches Java without recursing.